Level files written on a machine whose culture uses a comma as the decimal separator do not load correctly on machines that use a period, and the reverse also fails. Numeric attributes are then lost or read wrong. Saved levels should round-trip identically regardless of the user's regional settings.

The FreeTurbine constructor reads "mass" with float.TryParse, and WriteXML writes it with mass.ToString(). Neither names a culture, so both follow the current thread culture. The comment even says the two match, and on one machine they do. Across locales the symmetry breaks. A German system writes something like "2,5". An English system then either rejects that string, falling back to 3, or reads the comma as a group separator and gets a very different number. The fix is to make the file format fixed rather than local. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I format with ToString(CultureInfo.InvariantCulture).

This is not specific to FreeTurbine. The same pattern runs through Bumper, HingedDoor, RevGravBumper, SpawnerBumper, Turbine, the shared x/y and radius handling, and quota. All of them need the same treatment, and I will update the comments too. Levels already saved under a comma locale will probably need a look, because they will no longer parse and will fall back to their defaults. A test should save a level under a comma culture, load it under a period culture, and check that values such as 2.5 survive.